SoVertexProperty cannot be created from managed code today. There is no public parameterless constructor, so a user cannot write `new SoVertexProperty()` and then fill in its vertex, normal, texCoord or orderedRGBA data the way other Inventor nodes allow. Its managed field wrappers are also not bound to the fields of a freshly created native node. The node should be constructible directly, with all of its fields usable straight away. This matters because vertex properties are a basic building block for custom geometry. The same gap is being closed across several other node wrappers.

The SoVertexProperty wrapper already exposes typed accessors backed by private members: m_vertex, m_normal, m_tangent, m_texCoord, m_texCoord3, m_orderedRGBA, m_forceSending, and the three binding enums m_materialBinding, m_normalBinding and m_tangentBinding. Nothing in this class creates a native SoVertexProperty from scratch, and nothing binds those members to a native instance's fields after one has been made. The only way in is through constructors that take an existing handle together with a SoNetBase.ConstructorCommand. A user therefore has nothing to call to get a fresh node.

I'll add a public parameterless constructor that chains to the existing handle-plus-command constructor. It asks the native side for a new "SoVertexProperty" object through Module1.NewNativeObject and passes ConstructorCommand.CreateInstance. Alongside it I'll add a protected InitializeManagedFields that, for each field, looks up the native field by its Inventor name through Module1.SoFieldContainer_addField. It wraps each one in the matching managed type with CreateFromInstance and finally calls base.InitializeManagedFields so the SoNode-level fields get bound too. I'm copying the pattern used for SoTextureCoordinate2, SoNormalBinding, PoCurve and PoCurve3 rather than inventing a reflection-based binder. Those wrappers are being changed the same way, and a uniform shape keeps them easy to check. The method hides the base one with `new`, so dispatch depends on the static type. I still need to look at how the CreateInstance path reaches InitializeManagedFields, to be sure this overload is the one that runs and not only the base version.

The details that can go wrong are the field name strings and the wrapper types. Each string has to match the native field name exactly: "texCoord3" and "orderedRGBA" are easy to misspell. orderedRGBA is an SoMFUInt32, texCoord is an SoMFVec2f, and vertex, normal, tangent and texCoord3 are all SoMFVec3f. All three bindings use SoSFEnum<SoVertexProperty.Bindings>. I also need to confirm that SoVertexProperty's native class init is registered before the first NewNativeObject call. SoNormalBinding is gaining a NativeDerivedClassInit hook for exactly that reason, so this class may need the same thing.

A test should construct a SoVertexProperty with no arguments and check that the handle is non-null. It should write and read back each multi-value field, including texCoord3 and orderedRGBA, and set and read each binding enum. It should also confirm that forceSending and an inherited base field work. It should dispose the node cleanly as well.